The device settings window no longer builds. Two places point at names that probably do not exist any more: the helper that decides a diagnostic message's severity, and the licence state used to colour the licence badge. The window should compile again and behave as intended. Error and warning keywords should still be classified case-insensitively, and a missing key or an unreachable service should still show a warning badge, not a danger badge.

`Onem` sorts a diagnostic message into Error, Warning or Info by calling `ContainsIgnoreAny` with two keyword arrays. That name probably no longer resolves. The partial class already has `IcerirMi(string, params string[])`, which does the same job: an `OrdinalIgnoreCase` `Contains` over the keywords. Passing the existing arrays into the params parameter works unchanged, so I call `IcerirMi` and keep the keyword lists as they are. I don't add a `ContainsIgnoreAny` alias, because that would leave two helpers doing the same thing. The licence badge mapping checks `LisansDurum.YokTur`. I need to confirm in the enum that the "no key configured" case is now called `AnahtarYok`. If it is, I rename the reference and keep the rule: checking in progress gives Info, valid gives Success, no key or unreachable gives Warning, anything else gives Danger.

One thing to keep in mind is that ordinal case-insensitive matching does not fold the Turkish dotted İ to a lowercase i. So "İSTİSNA" matches only text that contains that same dotted capital, however the case is written elsewhere. This fix does not change that behaviour. Tests should pin down a few things. A message with "BAŞARISIZ" gives Error. A message with "ulaşılamadı" but no error keyword gives Warning. Plain text gives Info. `AnahtarYok` and `Erisilemiyor` give a Warning badge, and other invalid states give Danger.